The income-source transaction page for property tax (FteIngresoPredial) cannot step through records. Its form offers only Enter, Cancel and Delete, plus loading a record by the key typed in. A user who wants to review several records has to type each full key. The page should offer first, previous, next and last navigation that follows key order, along with select, as the other transaction pages do.

Today Process reads the posted _EventName and handles Enter, Delete, Cancel and LSCR. Any other event, including FIRST, PREVIOUS, NEXT, LAST or SELECT, falls through without being handled. The form draws no toolbar, so the user cannot even post those events. I'll add branches in Process that set context.wbHandled and call btn_first, btn_previous, btn_next, btn_last and btn_select. I'll also draw five toolbar buttons ahead of the messages, each posting "E" + name + ".". The Process summary and the form summary need updating to match. I'm reusing the event dispatch that exists rather than adding a separate navigation endpoint, so the page keeps one way of posting events. Whether the btn_* routines already exist in the file, and which key order they use, still needs a look.

The test should pin down navigation across a real ordering. It saves one record with Enter for year 2026 and inserts a second row directly under the same data source and year. It then checks that First shows "Impuesto predial urbano", Next moves to "Recargos predial", and Previous comes back. This proves that moving forward from the current key and moving back both work.